The activity reward item's display code uses meaningless local names such as num, num2, str3, data2 and iterator2. That makes it hard to follow what is shown for the prize icon, the quality background and the remaining-claims counter. It is worse because num2 is declared again inside a nested block for an unrelated purpose. I want these locals renamed to say what they hold, so the next person reading or changing this display logic does not have to work out each value again. Behaviour must stay exactly the same. Sibling activity item classes are being cleaned up the same way.

Right now the item's show routine walks dataBase.tableData.prizeItem with an enumerator called iterator2. It keeps overwriting key and num2, so both end up holding the last entry, and both stay 0 when there are no entries. Those two values go to iconBase.ShowSmallIcon along with 0x10 and false. Then data2 is looked up in TableInit.ItemsInfo by key, and str3 becomes "q ({quality})" when data2 is non-null. Every child of qbg is set active only when its name equals str3. Later, in the prizeTimes branch, num holds prizeTimes. A second num2, in an inner scope, holds prizeTimes minus rewardCount for the "({0}/{1})" counter.

The real problem is readability. num2 means two different things in one class: a prize amount near the top and the claims left near the bottom. A reader can easily confuse them. The names data2 and str3 hide the fact that one is the prize item's data and the other is the quality child name being matched.

I'm fixing this by renaming in place rather than pulling out helpers or restructuring the loops. The comments already describe the odd behaviour: the loop keeps the last entry while the description uses the first, and the countdown loop visits each child once. A pure rename keeps that behaviour exactly and keeps review easy. The new names are prizeIterator, prizeCount, prizeItemData, qualityName, prizeTimes and timesLeft. Renaming the outer num2 to prizeCount and the inner one to timesLeft ends the overloading. The existing comment that mentions "key and num2" has to be updated to prizeCount so it still matches the code. I'm leaving key alone, because it already matches how it is used as the ItemsInfo index.

Edge cases to keep unchanged: with an empty prizeItem, key and prizeCount stay 0, and the TableInit.ItemsInfo[key] lookup happens as before. With null item data, qualityName stays empty and no quality child matches. When prizeTimes is zero or less, the counter is not shown. The SetText call must keep its argument order, with timesLeft first and prizeTimes second. The sibling item classes get the same kind of renames, for example totalDays in the 15 item and unOpenCount in the level target. Those should be kept consistent but are otherwise independent.

Since nothing should change in behaviour, a test, or at least a manual check, should confirm three things. First, the icon still shows the last prize entry's id and amount. Second, exactly the child named "q (n)" for the prize item's quality is active. Third, 5 times with 2 claimed still renders "(3/5)", and a prizeTimes of 0 shows no counter.